The control resolves types and enum values in roundabout ways. It looks up the string type by name at runtime, and it turns a RobObjectListType member into its name and then parses that name back into the same member before calling GetObjectListExt. This hides intent and adds runtime lookups that can fail. The code should express these values directly, with no change in behaviour.

Where the declaration texts are copied out, the code calls System.Type.GetType("System.String") and passes the result to _declarationTexts.ToArray before casting to string[]. typeof(string) gives the same Type at compile time, with no string lookup that a typo could turn into null. In the Rapid data add path, RobObjectListType.Statement and RobObjectListType.Declarations are each turned into a string with ToString and then read back with Enum.Parse into the enum they started as. That round trip only adds a parse and casting noise. Passing the members directly to _module.GetObjectListExt gives the same argument.

I am keeping the try/catch around the ToArray call even though the type lookup can no longer fail, because the cast and the array copy still sit inside it. Behaviour should be the same. A test should confirm that the string array holds the same declaration texts in the same order, and that the previous statement list and the declarations are still fetched and handed to TpsCtrlRapidDataAdd.Init as before.